In the Dorrilia build of the Excel add-in, the LaunchDarkly relay proxy URL is looked up from the wrong environment list, so the selected Dorrilia environment's proxy setting is not picked up. Cube building inside the add-in should also be available through the service provider under its cube-builder interface, so that code which resolves a builder gets the spreadsheet-based one instead of constructing one itself.

The registration lambda for "LaunchDarklyRelayProxyUrl" reads settings.DorriliaSettings.EnvironmentName. It then calls the unqualified EnvironmentConfiguration.GetEnvironments() and casts each entry to TalmeVio.Environments.EnvironmentConfiguration to match on Name. The Dorrilia configuration class in TalmeVio.Environments.Dorrilia now carries its own LaunchDarklyRelayProxyUrl, and its "Default" entry sets it. So the lookup should call TalmeVio.Environments.Dorrilia.EnvironmentConfiguration.GetEnvironments() explicitly, and the environment name is then resolved against the Dorrilia list, not whatever the bare name binds to in this namespace. I'm leaving the cast and the ?? "" fallback alone, so an unknown name still yields an empty string. Whether the cast to the general TalmeVio.Environments.EnvironmentConfiguration is valid for Dorrilia entries still needs a look.

Next to the existing GridSerialiser mapping, I register ISpreadsheetCubeBuilder to TalmeVio.Data.CubeBuilder.SpreadsheetCubeBuilder. The refresh path in Core already switches from ExcelCubeBuilder to that class, and the registration makes the same builder resolvable for callers that go through the container. A test should check two things. First, "Default" resolves to "http://127.0.0.1:8030" and an unknown name gives "". Second, resolving ISpreadsheetCubeBuilder returns a SpreadsheetCubeBuilder.